A custom-unit settings test sets the unit pick on a fresh Channel by writing to its units object directly. A new channel has no units of its own, so that write can leak into every other unit-less channel and make tests depend on each other. The test should configure its channel independently.

In this test a fresh Channel(0) is created and then its units.pick is set to the custom unit index OR'd with Units.Pick_Masks.CUSTOM. A newly constructed channel's units appear to point at one shared static "no units" instance rather than an object of its own, though I still need to confirm that in the Channel constructor. If so, the assignment mutates that shared object. Every other channel built afterward, in this test or in later ones, would then inherit a custom pick, so results could depend on test order.

The fix I prefer is to give the channel its own Units through the object initializer, built as Units.Type.VOLUME with the same pick value. Volume matches the "gal" unit the test treats as used. I'm keeping the change inside the test and leaving Channel's construction alone. It is a test-only fix, and other code may rely on the shared default. A short comment will explain why the channel gets its own units. The test should still show that the volume unit is in use and the distance unit is not.